The sample set for the classic gallery composition holds exactly nine pictures. GalleryScene shows nine tiles at once and then starts one more each time a tile finishes, so the later picks never get exercised. The samples should cover both the initial nine and the replacement tiles.

Right now SamplePictures sets ClassicCount to 9, and its summary only claims that GalleryScene starts nine tiles at once. With exactly nine sprites under ClassicResourcePath ("Pictures/Picture (i)"), the initial batch uses everything there is. The scene's other behaviour, starting one more tile per finished tile, then has only pictures that are already on screen to pick from, or possibly runs past the end. Either way the follow-up path is never tested against a fresh picture. The count needs to be larger than nine so that both phases get pictures.

I'm raising ClassicCount to 12, which leaves three pictures beyond the first batch, and rewriting the summary to give that reason. I still need to check whether anything generates or ships the "Pictures/Picture (n)" sprites from this constant, since twelve assets have to exist. A test should pin down that ClassicCount is greater than nine and that every index up to it resolves to a real sprite.